Newly created object, resources and localisation files are written under the wrong XML namespace, so they do not match the object schema the rest of the tools load and validate against. The localisation cleanup that reads those files back also queries the wrong namespace, so it matches nothing. Separately, renaming a resource does not update its entry in the resources file. The expected result: freshly created files round-trip under the schema's real namespace, localisation export and import work on them, and resource renames persist.

When no existing file is found, the constructor builds empty DomCollections for the objectdef, resources and LOCALISATION roots. Each one gets an XmlQualifiedName whose namespace is a placeholder URI, not the object schema's target namespace. Any element created under that qualified name will not be recognised by the schema registry. The empty-LANG cleanup near the end of the file registers the prefix "o" against that same placeholder, so its "//o:LANG" query finds nothing in correctly namespaced documents. The metadataset collection created elsewhere has the same fault, and it needs the same correction so that all the object-side roots agree.

The fix is to use the schema's real namespace in all five places. Defining the URI once and referring to it everywhere would be tidier. The test already builds its namespace manager from a static on ObjectManager, so probably a shared value is the direction to take. Even so, every literal has to carry the same URI. Files already written under the placeholder namespace will no longer match, and that probably needs a look. They may be rare if these roots are only used for brand-new files.

ResourceChanged handles the rename case. It casts the sender to ObjectResource and looks up the DOM entry with FindId(e.OldName). That only makes sense for a name change, but the guard tests kIdAndTypes, so on a real rename the block is skipped and the stored entry keeps the old name. The guard should test kNameChanged. A test should create an object with a German phrase, write it, export it to a master localisation file, and find the phrase by a namespaced XPath. It should then edit the phrase, convert it back, and check that the new German text arrives while en-GB keeps its not-localised prefix. A second check should rename a resource and confirm that the entry is found under its new name.